A logistics piece-wage voucher that is read back, edited and saved again does not come out right. Its data rows hang under the voucher's lines, yet the voucher also carries a list of the same rows at its head. Saving a voucher with a changed line date, a changed row quantity and a new line with its own row should leave each line and each row stored once, with the new values, under its own voucher and line.

Update is moving from a flat Persister.Update to SaveMultilayer with CheckExist, so the deep save in this persister now has to handle a full voucher. When deep, Save walks every property of the type that has a DetailType and saves each item of that list with the DTO appended to its parents. The loader does the same: when level > 0 and details are wanted, it fills every detail list from the rows whose parent key points at the DTO. For the piece-wage voucher, the data-row type is both a detail list of the head and a detail list of the line type. So it is probably read twice, once at the head and once under each line. On save it is written twice, and the head-level copy carries no line and can hold stale values that overwrite the edits made under the line.

My fix is a check, UnderAnotherDetail(type, p). It is true when some other detail list q of the type has an item type different from p's, and that item type itself has a detail list of p's item type. Both the deep save and the detail load then skip such a p, so those rows are read and written only under the line. I prefer this to removing the head-level property or special-casing this voucher by name, because it follows the DTO shape. The q != p and differing-type conditions keep a list from ruling itself out. A test should read the voucher back, change a line's date and a row's quantity, and add a line with its row. After Update, each line and row should appear once, joined to both voucher and line with the new values.